The debugger back end does not build. ParametersSender is defined twice in the same namespace, with two constructors, two send loops and two intervals (500 and 400 ms). One copy calls a StatusChanged callback and the other uses an Info message type, and the interface does not seem to offer either. Parameter updates should reach the editor through one working sender, so the new tests can build and run.

Two class bodies claim ParametersSender. The first holds the fields, the constructor, the 500 ms interval and ThreadName. Its Send loops over CopyModified() and calls _callbacks.StatusChanged once per parameter. IUttDebuggerInterfaceCallbacks, as the test recorder implements it, only has BreakpointHit, OutputMessage, OutputMessages, StateChanged and CapabilitiesChanged, so that call cannot compile. The other body repeats the fields, the constructor and the interval at 400 ms. It has its own Send, probably batching with MessageBucketCount, and it wraps each pair as a subtype-13 message that uses the Info enum value.

Deleting either file outright would lose either the documented setup or the message building. Instead I make the class partial. The fields, the constructor, the 500 ms interval and ThreadName stay here, which matches the summary comment. Send and message construction live in the other part, and Info becomes Information there. I still need to check for any other StatusChanged callers. A test should pin down that a modified parameter arrives as an Information/13 message whose CustomData holds the serialized pair. It should also check that nothing is sent when nothing has changed.